The generic SingleInstance helper adds a layer of indirection to the WMI services, and it is unclear what happens when WMI returns no instance or several. As part of trimming unused surface, the system-enclosure and operating-system services should read their WMI instance plainly. If WMI returns exactly one instance, the caller gets a populated model. Otherwise the error is logged and an empty model is returned.

Both Get overloads currently hand FrameworkCore.WMI.SystemEnclosure.GetInstances, a projection into Win32_SystemEnclosureModelFinal and _Logger to SingleInstance.Get. The policy for zero or many instances sits inside that helper, and I still need to check exactly what it does there. I would rather each service state it openly. Each method will cast the instances, call Single(), and build the final model, with or without selectedProperties. Everything runs inside a try. The catch logs through _Logger.Error(ex.ToString(), ex) and returns a bare Win32_SystemEnclosureModel. Single() throws on both empty and multiple results, so one catch covers both, and a short comment says so. The catch also covers failures in GetInstances itself and in the model constructor. I accept that, because the service should never fault the caller over a bad WMI read.

The same rewrite goes into the operating-system service. After that, I need to search for any remaining SingleInstance callers before deleting the helper. Each file needs using System and System.Linq. A test should check four cases: exactly one instance yields a populated model; zero and two instances each yield an empty model with one error logged; selectedProperties reaches the constructor. Stubbing the static GetInstances may need a seam, so that probably needs a look.